The code that binds exam fields to controls and builds the image comparison view is harder to read than it needs to be. Locals carry numbered names like `uc1`, `comp1` and `item1` that say nothing about their role. Tag reads go through casts like `((sender as ucLeftRight) as FrameworkElement)`, and exam property lookups go through `((Object)CurrentExam)`, though neither cast does anything. I want this cleaned up across the affected screens so the binding logic is easy to follow and review. Behaviour must not change: the same controls, columns, event wiring and property lookups.

In this file the image-compare handler builds two `ucImageComparator` controls. The first goes into the grid at its default column and the second at column 1, both wired to `Comp_CloseClicked`, `Comp_CompareClicked` and `Comp_PhotoClicked`. The second is called `uc1` next to `uc`, which reads like an off-by-one. InitTexts walks WrapPanel children as `item1`. For each `ucLeftRight` with a non-null Tag, it reflects on `CurrentExam` by that Tag name and copies any non-empty value into the control's Text. The text-changed handler does the reverse with `SetValue`. Every Tag access goes through a cast to `FrameworkElement`, and every `GetType()` call goes through a cast to `Object`. Both are no-ops. `ucLeftRight` probably derives from FrameworkElement, because Tag is reached that way, and `GetType()` is available on any reference without a cast to Object.

The fix is a readability pass. I rename `uc1` to `uc2` so the pair reads as first and second, and `item1` to `child`, because it is a child of the WrapPanel. I drop the redundant casts so each line says what it means. I considered pulling `child as ucLeftRight` into one pattern-matched local, or folding the two comparator setups into a helper. I'll hold off on both. Either one restructures the code, and this pass should be purely cosmetic and easy to diff by eye. The Tag comments, which warn that `GetProperty` returns null for an unknown name, stay accurate after the cleanup. The null-dereference risk they describe is neither added nor removed here.

The same pattern shows up on other screens, so I give them the same treatment. One has a `comp`/`comp1` pair that becomes `comp`/`comp2`. Another reads its Tag through a `FrameworkElement` cast. A third parses `Exbo_Inequality` into `num` and then writes `new double?(Convert.ToDouble(num))`. There I rename `num` to `inequality` and assign the double directly, because it converts implicitly to `double?`. That removes the only use of `System` in that file, so its using directive can go once I confirm nothing else in the file needs it. I also need to search for other screens that still use these cast forms.

Edge cases come down to equivalence. When the sender or child is not a `ucLeftRight`, the `as` cast still yields null exactly as before. Tag semantics are identical, since the cast only changed the static type. A test should pin down current behaviour on loading and editing an exam. Tagged controls should receive non-empty property values. Empty or null values should leave the text alone. Edits should write back through `SetValue`. The compare view should show both images in columns 0 and 1.